The codebase is full of casts that do nothing, such as `(int)0` in comparisons against `AutoPlayLevel`. They clutter the code and hide which conversions really matter. I want these redundant casts gone everywhere, with behaviour and compiled semantics left exactly as they are, so the meaningful casts stand out.

In this file, two spots set the AI state to MANUAL when a player character has an auto-play level of zero. One is inside an `IsServer()` branch and the other is in the else branch of the enclosing condition. Both compare `LevelController.Instance.AutoPlayLevel == (int)0`. The literal `0` is already an `int`, so the cast adds nothing. Removing it can't change overload resolution or the comparison, whatever the type of `AutoPlayLevel` turns out to be, because the operand type stays the same.

The same cleanup goes across the project: casts to `int`, to `M2Int64`, to `BasePlayer` in ternaries, and to enums that already have the target type. I keep casts that actually convert, such as `(short)` and `(M2Int)` on `GetBuildingLevel`, and the `(int)mItemTableId` argument. For each removal I check that the expression already has the target type, or that an implicit conversion picks the same overload. The custom numeric wrappers like `M2Int` need extra care there. There is no new behaviour to test. A successful build plus the existing tests covering the MANUAL-state switch should be enough.